The daily reward popup's setup does not compile. It casts its content pane to a view class under a namespace that no longer fits the DailyReward package. It also sets the cell controllers through a property spelling that FairyGUI's Controller does not use. The popup should build and open again with each cell showing its own reward type.

At show time, ScriptDailyReward casts contentPane to Desc_DailyReward.UI_DailyRewardMainNode. The view class for the DailyReward package lives in the DailyReward namespace, and the MainNode property is typed as DailyReward.UI_DailyRewardMainNode, so the cast has to name that type. Otherwise the assignment does not line up with the property. After process() binds the three controllers, the code assigns SelectedIndex on each one. FairyGUI.Controller exposes selectedIndex in lower camel case, so the capitalised name probably does not resolve and has to be corrected.

The index values themselves stay as they are. DailyRewardType is documented as holding exactly the controller's selected index, with Normal 0, VipTime 1 and Monthly 2. Keeping the enum cast, and not writing literal numbers, keeps that tie explicit. ResetState and AssignEvents keep their order around this. A check should confirm that each controller ends up on its enum value after the popup is shown.